When a cloud sync keeps the server's copy of the save, the game swaps it into the running session in place. That mixes the kept copy with live state. The kept copy should instead start the game over from its first scene and be loaded whole, as at a normal start, and nothing of the running game should be saved over it.

Today LoadKeptBlob removes the world entities and then runs through LoadBlob(blob) by draining its steps in an empty foreach loop, all inside the running scene. The doc comment says the registered scripts get their parts and the farm gets its entities, "as at the load". But only the entities are cleared first. Anything else the running game holds, such as scene objects or per-script state that LoadBlob does not overwrite, probably survives and blends with the kept copy. Draining the enumerator in one go also skips whatever pacing a real load gets.

Instead I clear GameDidLoad and call Reload with the reason "CloudSyncKeptRemote", so the game restarts from its first scene and takes the normal start path. Clearing GameDidLoad should stop the running game from saving over the kept copy while the reload runs. That needs a check: I have to confirm that the save paths and Reload respect the flag, and that the start path picks up the kept blob rather than the old local save. A test should pin down that after the sync keeps the remote copy, the state the game reloads with is that copy, and that no save from the old session lands in between.